User-generated events in the HD event files no longer line up with the current event item and file definition types. The reader, writer and provider disagree with them, so the code does not build, or would misplace fields. Stored user events must read back with user name, message, comment, timestamps and acknowledgment in the right places. System and user event files must stay registered and working.

In HdUserEventsFileReader, TryParseVariableSizeDataRow decodes the acknowledgment user and comment, then the user comment, user name and message. The reader then builds a LantariaUserGeneratedEventItem. It passes timestamp, then updateTimeStamp, level and acknowledgeable, then name, message and comment in that order. The item type now wants level and acknowledgeable right after timestamp. The three texts come as comment, message, user, followed by the update timestamp and a trailing boolean. Its exact meaning is unclear to me, so I pass true and confirm what it controls in the constructor. With three string arguments in a row the compiler cannot catch a swap, so I map each by name and keep the three nulls in the fallback branch. The writer reads userEventItem.Name, but the item now exposes User. The provider and the two file classes still name HdSystemEventsDefinition, HdUserEventsDefinition and the unclearly named KSHDMBXGWB. These should be HdSystemEventsFile, HdUserEventsFile and HdEventsFileDefinition.

The acknowledgment branch after construction stays as it is, and a default timestamp still means the event was not acknowledged. A test should write a user event with distinct user, message and comment values, an update timestamp and an acknowledgment, read it back, and check each field. It should also cover a row with no variable-size data.